In the skin shop, trying a skin by watching a video works only once per launch. A second try in the same session should play its video too, once the ad network has loaded again. Without that, players lose the feature after one use.

The skin test now clicks TryButton once, reaches StartView, then checks that OK keeps the saved skin. Nothing covers a second try. The AppLovin work suggests the cause: the SDK's messages probably never reach the reward network, so after one show the ad neither finishes nor loads again. The network needs to get them through GameController, as the new ads test expects. I would rather fix that routing than have the skin screen skip the video or force a reload itself. Either of those would hide the stuck network from every other caller, not just this one.

In the test, I wait 10 so the network has time to reload. Then I go through BtnSkin, Button and TryButton again and expect StartView. The second value SavedSkin returns goes from 1 to 2 in both assertions, so the extra try is probably counted there. The skin name must not change: OK still keeps basketball, and the later purchase still ends on watermelon with 100 coins.